In the property that stores the year-on-year comparison "group by amount" setting, the local variable holding the config key is misspelled: its name ends in "...Casta", but the key it holds ends in "...Castka". A comment exists only to explain the mismatch. The local name should match the key so the code reads correctly without that note. Stored settings and behaviour must not change.

The getter and setter of this boolean property each declare a local string named KeyneviMezirocniSrovSeskupCasta. It holds the key "Rozpocet\\MezirocniSrovSeskupCastka". The getter reads the key through AvClientUserConfigSingl.GetProperty with a default of "true" and converts the result with Convert.ToBoolean. The setter writes value.ToString() back through SetProperty. The only defect is the truncated local name. The getter carries a comment saying the name holds the ...Castka key anyway. That note exists only because the name is wrong, so once the name is fixed it has no job.

I will rename the local to KeyneviMezirocniSrovSeskupCastka in both accessors and delete the explanatory comment. I will keep the comment about the "true" default, because it records a real behavioural difference. The string literal stays exactly as it is, so users' stored preferences keep loading. I am not pulling the key into a shared field or constant. That would be a larger structural change than a naming fix needs, and each accessor already declares its own key string. Both locals are scoped to their accessors, so nothing else in the class depends on the name. No test should change behaviour. A read/write round trip and the unset-defaults-to-true case should still pass as before.